The WriteWorker background worker's handlers are called FeedbackWorker_DoWork and FeedbackWorker_RunWorkerCompleted. That misleads anyone reading the form, because they look like they belong to a different worker. The handlers should carry names that match WriteWorker, with no change in behaviour.

In the designer code, WriteWorker's DoWork and RunWorkerCompleted events are wired to FeedbackWorker_DoWork and FeedbackWorker_RunWorkerCompleted. The DoWork method's summary says it processes S1 packets and sends one at a time with a 50ms pause between them. That is plainly the write path, so the "Feedback" prefix is probably left over from an earlier name and hides which worker runs this logic. I'm renaming both methods to WriteWorker_DoWork and WriteWorker_RunWorkerCompleted, which follows the usual designer convention of the control name, an underscore, then the event.

The method names and the event hookups in the designer file must change together, or the build fails. Editing InitializeComponent by hand is acceptable here, because the designer would write exactly these lines itself. I still need to search for any other reference to the old names, such as manual subscriptions or calls. Nothing at runtime changes, so the test is just that the project compiles and a write still runs to completion.